The temple level (scene 6) is still built from the helper set that was written for level scenes 1–3, even though later scenes now share a more general kit. Scenes 3, 5 and 6 lean on two overlapping sets of helpers for managers, triggers, doors, drops, waves and volumes. That duplication makes every layout tweak a two-place edit and invites drift. The temple scene should be built from the one shared kit, with the old 1–3 kit gone. Its layout and behaviour must stay the same: checkpoints, return point, triggers, secrets, doors, generators, tubes, boss and waves.

Level6Scene.Build currently calls LevelKit13 for its manager, triggers, doors, objects, enemies, points, drop and waves. Manager gets the checkpoint z list, an end z of 105, 10 dialogues and 2 level sounds. It then hand-rolls the triggers. A path array is placed at x = 0, z = 5 + 5·i, and a trigger is active unless its number is 12 or 13. Trigger 15 goes at z = 100, inactive. The secrets 7–11 go at x = 20, z = 5·s, and m.secrets is filled by hand. Doors, allGos objects, generator debris, tube objects, tube Teethies, spawn and boss points, the boss's energy gun drop and the four waves all come from LevelKit13 as well.

The reason to change this is consolidation. LevelKit13's own summary says it is for scenes 1–3, yet scenes 5 and 6 use it too. Scene 5 even borrows Level4Scene.Volume for its occlusion zones. I am moving scenes 3, 5 and 6 onto LevelKit so LevelKit13 can be deleted. I am not keeping LevelKit13 as a thin forwarder, because that would preserve exactly the double API I want gone.

Some calls translate directly. Door, Objects, Enemy and Point keep their argument shapes. The trigger block collapses into LevelKit.Triggers(m, 20, path, secrets, off: {12, 13}). It should place the path at the same default 5 m step and the secrets at x = 20. It should also assign m.secrets, which is why the manual secrets assignment goes away. I still need to check that it sets the same x, z and active flags as the old loop. Scene 5 passes step: 7f, which suggests 5 m is the default. Trigger 15 now takes a full position. LevelKit13.Trigger forced y = 1, so I pass (0, 1, 100) and active: false to keep it where it was.

The Manager call needs care. LevelKit13 derived the return position as endZ − 3. The shared Manager probably takes the return z directly, so I pass 102 rather than 105, keeping it at the old z. Level sounds were generated by count ("levelSound" + i). Now I name them, "levelSound0" and "levelSound1", so there are still two. The leading false and the 0 before the names are whatever the shared kit expects for scenes without the extras other levels use. I still need to confirm their meaning against LevelKit.Manager before relying on it.

Drop now carries an explicit flag. LevelKit13.Drop always set destroyOnPick to true, so I pass true for the energy gun pickup, assuming that is the parameter's meaning. I need to look that up. Wave changes argument order to (parent, z, message, prefabs) and takes prefabs through LevelKit.Prefabs instead of raw names. The z values 5, 15, 50, 55 and the EndWave1–4 messages stay as they are. The comment that credits LevelKit13 goes. In scene 5, the zone volume moves to LevelKit.Volume with the 8×4×20 size passed in, instead of resizing the collider afterwards.

A test for scene 6 should build the scene and check several things. Triggers 0–14 and 16–19 should sit at the same z as before. Only 12, 13 and 15 should start inactive, with 15 at z = 100 and y = 1. m.secrets should hold triggers 7–11 in that order. The return position should be at z = 102, and there should be two level sound clips. The energy gun drop should still be destroyed on pick. The four waves should keep their z and end messages. Similar checks for scenes 3 and 5, covering their off lists, the 7 m step and the occlusion zone sizes, would catch any drift in the shared helpers.